The code generation window misbehaves when the database is not set up. If no database type has been chosen, or the type is not SqlServer, clicking generate fails with an error instead of telling the user what is missing. It should show a message saying no database type was chosen and stop. Separately, clicking into the namespace, class name or function name boxes wipes whatever the user has typed and puts the placeholder back. Typed text should survive a click.

The generate handler switches on uc.DbType. Only "SqlServer" assigns read; the empty case and default both just break, so read keeps whatever it held, probably null, and the next line that sets read.NameSpace then fails. DbType can also be null when no server is selected, and a null string matches no case label, so it falls to default. That means default is the right place to fix it. I'll let "" fall through into default, raise FormBase.Alert with "没有选择数据库类型", and return before read is touched. I prefer this over building some fallback reader, because there is nothing sensible to generate without a type.

The three MouseClick handlers each call Clear, Focus and then write "    *N*", "    *T*" or "    *F*" back. So every click throws away the user's input. Each box already has a MouseEnter handler, and as I understand it, it only clears the placeholder. Having the click just call that handler gives one behaviour for hover and click. I'm dropping the explicit Focus call, since the click itself focuses the box. I still need to check that each MouseEnter handler really leaves typed text alone.

This pairs with the connection-string work elsewhere, where ConnStr now returns an empty string with an alert when no server is selected. A test should open the code window with an empty server list, pick SqlServer as the type, and click generate. It should assert that two alerts appear (no server, then no type), that uc.DbType stays null, and that nothing throws.